When transferring to a member card and several cards match, the transfer keeps whatever card id was picked earlier, even if that id is not one of the current matches. This can send the transfer to the wrong card. The target must be one of the current matches, and the user should be asked to choose when it is not.

Today the validation only sets toCardId when exactly one card matches. With more than one match it keeps the id chosen earlier in DialogSelectCard, and nothing checks that this id is among the cards just found. If the lookup text changed after that selection, or no selection was ever made, toCardId can point to a stale or unrelated card. Validation still passes, and the transfer goes there.

I keep the single-match path as it is. When the existing toCardId matches one of the cards, I trust it, so the user is not asked twice. When it matches none, I open DialogSelectCard on the current cards, owned by the main window. If the dialog is cancelled or returns no currentCard, validation fails with "请选择转入会员卡！". A test should cover three cases: a stale id is replaced by the dialog's choice, a valid existing id is kept without prompting, and a cancelled dialog returns false.